When the start program runs with piped standard output, its output probably begins with a UTF-8 byte order mark, which tests and other readers then have to strip before matching. Output should be plain UTF-8 without a BOM. The default data folder name should also become a neutral one.

Main sets Console.OutputEncoding to System.Text.Encoding.UTF8. That instance carries a preamble, so on some runtimes, probably including Mono, the console writer emits a BOM before the first output. The new test harness launches Start.exe under mono, reads stdout as UTF-8 and searches it with LastIndexOf for "> " plus the command. A stray leading U+FEFF would pollute the text and could break a match at position zero. I will use a UTF8Encoding built with the BOM turned off. This keeps UTF-8 for non-ASCII text and only drops the preamble. Switching to ASCII or to the platform default would lose characters. Stdin is already read as UTF-8, and the harness writes it without a BOM, so input needs no change.

While I am here, the fallback data folder under the temp path, used when no --data is given, becomes "ar-app-data". The harness always passes --data, so tests never use this default. A test should check that the captured output does not start with U+FEFF and that non-ASCII text round-trips.